The check that a ring's arc stays clear of a pickup's turn currently exists only as a private helper inside GameRuleTests. It repeats the same arc arithmetic that Play.Over uses. Other tests need the same "arc avoids this spot" condition. It should live beside Over in the Play helpers and share one calculation with it, so the two cannot drift apart.

Right now GameRuleTests has a private Clear(block, turn). It computes `from` as how far the turn lies past currentStartMod1 and `length` as the ring's span, both wrapped by adding 2 and taking mod 1. It returns true when `from` is more than length + 0.06 and less than 0.94. Play.Over repeats those two expressions word for word, with the opposite test: `from` lies inside the arc by a 0.06 margin on each side. The bomb-durability test uses Clear to tap only when the ring covers the player but misses the bomb.

I'm moving Clear into Play as a public method next to Over and pulling the shared arithmetic into a private Place helper that returns the (from, length) tuple. Both predicates then read from one source. I'm not making Clear a plain negation of Over, because the two margins are not complementary: near either edge of the arc, both should be false. The 0.06 margin stays identical in both. In the test, the two TapWhen calls switch to Play.Clear. The test's behaviour should not change: it still asserts durability drops to 1 after four catches and the bomb falls away on the fifth.